The sigil that merges a card with any other card in the deck has no test covering which choices the player is offered. The selection should show the host card paired with every other eligible deck card, with the partners sorted by name and one-per-deck cards left out. A test should pin this behaviour down so later changes cannot quietly alter or break it.

I want a battle test that builds a deck with a Merger host, two plain cards added in the order "B" then "A", and a card named "Rare" marked onePerDeck. It then calls OnSlotSelected on a DuplicateMergeSequencer with a SelectCardFromDeckSlot and checks the names in slot.offered. I expect the sequence Host, A, Host, B. That pins down four things at once: partners are sorted by name rather than kept in deck order, each entry is the host followed by its partner, the host is never paired with itself, and the onePerDeck card is excluded. If the ordering or pairing turns out to differ, that is where the sequencer logic still needs a look.

The GameCard helper also needs fixing. Right now it adds Tribe.Squirrel to every card it creates on demand, whatever the name. That mislabels ordinary cards. It could probably affect any filter that treats squirrels specially and make the offered list depend on an accident of the fixture. I will restrict the tribe to the card actually named "Squirrel", so generated cards carry no tribe and eligibility depends only on the sequencer's own rules. The other tests that use GameCard for real squirrels should behave the same, but I should run the whole file to confirm.